Parsing list-valued options whose items are not plain text does not reject bad items properly. For example, `env:snapshot:delete --snapshots=1-2,latest` should fail validation with an error naming `'latest'`, just as a bad single number already does. Users should get that clear error up front.

The per-value check in the arguments validator tries to convert each value with the stored `mConverter` and returns true if that does not throw. For list options, that converter is probably not the one for the item type `TTarget`. Likely it belongs to the option's declared type, or it is cached in a way that does not match each item. As a result, an item like `latest` in a list of snapshot number ranges is not judged against the item type. I still need to check how `mConverter` is set up and whether anything else relies on it.

The simplest fix is to ask `TypeDescriptor.GetConverter(typeof(TTarget))` for the item converter at the point of checking. Text items still pass trivially, and other item types such as ranges get parsed one by one. I'll add a test using `DeleteOptions` with `--environment=Dev --snapshots=1-2,latest`. It expects `ArgumentValidationException` with an error that mentions `'latest'`.